Gadgets currently persist themselves through System.Xml XmlElement objects and a raw XML file path string. This ties every gadget to one on-disk file layout and keeps us on the older XML DOM API. Board persistence should move to LINQ to XML. Gadgets should receive an abstract storage object instead of a file path, so they can save and load side data without knowing where the board lives. The label gadget factory and its other callers must follow the same contract.

The label gadget factory wraps the sticky note factory and forwards both creation and deserialization to it. It then wraps the result in a LabelGadget. Right now CreateGadget takes only the default size and a parameter. Deserialize takes an XmlElement and an xmlFilePath string and passes both straight through. The IGadgetFactory contract is changing in two ways. Elements become XElement from System.Xml.Linq, and the file path is replaced by an IGadgetStorage, which CreateGadget now receives too. So this factory has to adopt the new signatures, or it will no longer implement the interface. Since it owns no data of its own, the simplest correct move is pure delegation. The storage goes to _stickyNoteFactory unchanged, and the using directive switches from System.Xml to System.Xml.Linq.

I keep the existing post-deserialize width adjustment exactly as it is. It fixes the case where the board size changed and the sticky note loaded designer dimensions. Alongside this, LabelGadget itself needs Serialize to accept XElement and the storage. It also needs OnDoubleClick to take a Point and a GetDescription that forwards to the inner gadget. The sticky note factory and every other gadget and factory must match. A test should confirm that a label gadget round-trips through serialize and deserialize with the same storage. It should also check that the outer element's width ends up equal to the width passed in.